Two gameplay bugs affect the ball. First, when it dies by falling into a pit or on certain other death paths, the explosion plays but the ball never comes back: there is no countdown, no respawn at the last section end, and the run cannot go on. Obstacle deaths already recover correctly, and these deaths should too. Second, with a lane-change speed near 0.5 (for example 0.46), the ball cannot leave the middle lane and keeps snapping back to the centre. Both bugs block normal play.

In three of the death branches, the code turns on `ballBoom`, starts the `PlayBoom` coroutine and then calls `gameObject.SetActive(false)` on this object itself. The comment there claims the respawn depends on the coroutine running on an inactive object. Unity does the opposite: deactivating a MonoBehaviour's GameObject stops every coroutine it started. So `PlayBoom` is cut off before it reaches the countdown and respawn, and the ball stays gone. For an obstacle death, only the ball's look is hidden, through `_rotateControlBall.gameObject`. I will use that same approach in all three places. This keeps `PlayerTrigger` active, so `PlayBoom` runs to the end and turns the visual back on at the respawn. I prefer this to moving the coroutine onto another host, because it reuses a path that already works and keeps all deaths the same. I should still check that nothing else relies on the trigger object being inactive while dead.

The lane snap has two branches, and each treats any `localPosition.x` in the range -0.5 to 0.5 as "reached the middle" and snaps to 0. Starting from the centre, a first step of 0.46 lands inside that window and is snapped straight back, so the ball never leaves. I will narrow each window to the side the ball comes in from. The branch with inner bound 0.5 gets a lower bound of 0, and the branch with outer bound -0.5 gets an upper bound of 0. Arriving in the middle from either side still snaps, but leaving it no longer does.

Tests should cover three things. After a pit death, the countdown appears, the ball is active in the hierarchy, it sits at the first section end's z, and the death state clears. With slide speed 0.46, pressing A and D from the centre reaches -4 and 4 and returns to 0.